The software-update entity class is being renamed, and this model's navigation to its update still refers to the old class name, so the models no longer build. The navigation must point at the renamed class while keeping its property name, so existing callers and change notifications keep working.

This model keeps a private field and a public virtual navigation property, both named after and typed as EvvaRex_SoaUpdates. The setter goes through SetProperty with nameof(EvvaRex_SoaUpdates), and the doc comment warns that nothing keeps this reference in step with UpdateId. The update class now gets a new name, probably so it can host its own members, such as the package detail rows, without clashing with the existing names. Once that happens, the field and the property type here stop resolving.

I change only the type of the field and the property. The property name and the nameof argument stay as they are, so the notification name and any code or mapping that uses the property by name are unaffected. Renaming the property as well would ripple through callers for no gain. The UpdateId sync gap stays as it is. The other references to the old type need the same treatment. The persistence mapping probably needs a look too, in case a table name is taken from the class name. A test should assign an instance of the renamed class and assert that it reads back unchanged and raises a change notification named EvvaRex_SoaUpdates.